Screen transitions across the menu code pass bare integers to MenuSubRoot.ChangeMenu: 41 for home, 38 for the shop, 0 for map select, 90 for the episode-2 railmap, 100 for the diver list, and so on. Nobody can tell from a call site which screen it opens. A wrong number compiles and only shows up as a broken transition at runtime. Every ChangeMenu call, starting with the footer-tab switch in Menu and including the railmap, stage select, gacha and exchange screens, should name its destination screen. Which screen each call opens must stay exactly the same.

Today the tab switch in Menu maps each MENU_ID to a sub-menu by literal. HOME uses 41. QUEST uses 0 when SaveData.Data.showEpisodeId is 1 and 90 otherwise. DIVER uses 1, GACHA 18, FRIEND 33, FRIEND_INVITE 35, SHOP 38 and MENU 43. The same literals are repeated in RailmapRoot, MenuStageSelect, GachaHeader, MenuExchangeItems and GachaRoot. Those files also use 2, 27, 28, 53, 56, 19, 21 and 100. The values are scattered with nothing tying them to a screen. A reader has to rely on nearby comments, like "ドロップの追加へ" next to 38, to guess the destination.

I'll name every sub-menu in an enum, Constant.SUB_MENU, with members such as HOME_ROOT, MAP_SELECT, MENU_RAILMAP_EP2_ROOT, PARTY_SELECT, GACHA_ROOT, FRIEND_LIST, FRIEND_INVITE, SHOP_ROOT and MENU_SELECT. Each call site casts the member to int. I'm not changing ChangeMenu's int parameter to the enum type. That would touch MenuSubRoot and every caller at once, but it would not affect the extra arguments some calls pass, such as the false, 20 and null trailing values. Keeping the int signature and casting makes this a pure rename: each member carries exactly the old literal, and the compiled calls stay identical. The other positional arguments stay untouched.

The main risk is a wrong mapping, so each member's value has to be checked against the number it replaces. For example, BRIEFING_FRIEND_SELECT must be 27, BRIEFING_PARTY_CHECK 28, MENU_SPECIAL_ROOT 53, MENU_SPECIAL_RANKING_ROOT 56, POWERUP_ROOT 2, MENU_NEW_DIVERLIST 100, GACHA_SELECT 19 and GACHA_IN_ROOT 21. The QUEST branch keeps its showEpisodeId condition. Only the two literals inside it change. Side effects next to the calls must stay in place, such as setting bShopDCMode or bDiversViewSellMode and calling ActiveHeader or ActiveFooter. Other files likely still call ChangeMenu with literals, so I should search the project for any remaining numeric calls and convert them too. A half-converted codebase keeps the original ambiguity.

There's little behaviour to test, since nothing should change. The useful pin is a check that each SUB_MENU member equals its expected integer. That way a later reorder of the enum, or an inserted member that silently shifts values, would fail loudly rather than route a tab to the wrong screen. Giving every member an explicit value in the enum guards against that as well. Beyond that, tapping each footer tab and the shop, powerup, diver-list and back-home buttons should land on the same screens as before.